IfxConnection and IfxTransaction expose a second, shadowing API next to the standard ADO.NET one: `new` versions of BeginTransaction, CreateCommand and Transaction.Connection that return the Ifx types, plus a parameterless connection constructor. This doubles the entry points and means behaviour depends on which static type a caller holds. I want the provider to expose only the standard DbConnection/DbTransaction surface, with a connection always created from a connection string.

Today IfxConnection declares public `new` BeginTransaction() and BeginTransaction(IsolationLevel) returning IfxTransaction, and a `new` CreateCommand() returning IfxCommand. The protected overrides BeginDbTransaction and CreateDbCommand only forward to those methods. The tracing and the real work live in the shadowing methods. IfxTransaction likewise shadows Connection next to the DbConnection override. There is also an empty parameterless constructor, while the string constructor sets up tracing.

I'll move the bodies into the BeginDbTransaction and CreateDbCommand overrides and delete the shadowing methods, the forwarders and the empty constructor. I'm not keeping the shadows as thin wrappers, because the goal is one path per operation. The base BeginTransaction() already passes IsolationLevel.Unspecified to BeginDbTransaction, so the no-argument path keeps its meaning. The IsolationLevel overload keeps its ApiEntry tracing in the override. I drop IfxTransaction.Connection too, leaving the DbConnection override.

Callers now get DbTransaction/DbCommand back. The tests need casts, for example (IfxTransaction)c.BeginTransaction(). The parameter helper also moves off the Parameters.Add(name, value) form to adding an IfxParameter. Any code that uses new IfxConnection() or the typed Connection property still needs a look. Tests should confirm that commit and rollback through the base API still behave the same. They should also check that CreateCommand returns a command whose Connection is this connection.